Two test classes, FamilyTests and ScriptTests, each define their own private copy of the same "bonded" starting save, ("HasMate", 1) and ("Mate0", 1). Any scenario that needs the player to already have mate 0 has to pick one of these copies or write a third. I want one shared definition of that bonded save that every test class uses. That way the meaning of "already bonded" lives in one place and cannot drift between suites. It also means a later change to the save keys is made once.

Right now FamilyTests and ScriptTests each hold a private static readonly array named bonded with the same two entries, HasMate and Mate0, both set to 1. Their tests pass it to Island.Start, directly or combined with extra keys through Concat or Append. Examples are FamilyCommandsSitIdleFollowAndSendHome, which adds the pup entries, and TreatsAreGainedAndFedToTheMateOncePerCooldown, which adds TreatCount1. Nothing ties the two copies together. If one is edited, the two suites quietly start from different saves.

The natural home is the static Island helper. It already owns Start, the Mate accessor that finds mateAnimals0, and a Bond method. So I'll add a public static readonly Bonded array there, with a short comment saying it is a save with mate 0 bonded. Then I'll delete both private copies and point every call site at Island.Bonded. I'm keeping it a plain array of (string, int) tuples, not a method that returns a fresh array. Every current use either passes it straight to Start or builds a new array with LINQ, so nothing mutates it, and the call sites barely change. One risk remains: a public readonly array can still have its elements changed by a caller. I should check that Start doesn't write into the array it receives. Other test classes may also carry their own copies of this pair, so I'll search the project for other "HasMate"/"Mate0" literals and switch those over too.

This doesn't change what the tests check, only where their setup comes from. The test to watch is that every test that used the local bonded array still starts with mate 0 present and passes as before. The pup and treat tests are worth running in particular, to confirm that Concat and Append on the shared array still produce the combined saves they expect.